Signal values now carry their quality as the same system point quality that replay and controller evidence use. The fault-injection bus's graph evidence recording still checks the old signal quality, so it no longer lines up. It must keep recording only Good-quality values for watched events.

Today RecordGraph takes a snapshot of _image and looks up the event mapped to nodeId in GraphTargets. It records only when that event is in Watched and actual.Quality equals ReusableSignalQuality.Good. It then enqueues the UTC time, node, event and value into GraphEvidence. ReusableSignalValue.Quality is moving to SystemPointQuality, which the new evidence services already compare against SystemPointQuality.Good. Once that happens, this comparison fails to compile. I could cast or map between the two quality types. I'd rather not: a second vocabulary for the same idea is what causes the drift, so I compare directly against SystemPointQuality.Good.

Nothing else in the method changes. The lookup, the watch check and the enqueued record stay as they are. Any quality other than Good is still dropped. Other places that still use ReusableSignalQuality probably need the same change and should get a look. A test should check three cases: a Good value for a watched graph target is enqueued, a non-Good value is not, and a Good value for an unwatched event is not.